The library explorer's thumbnail view misbehaves off Windows and can lose images. The cache folder next to a library (named after it with ".wmf", holding "LayLink_ObjLink.wmf" files) is never found on systems whose path separator is not a backslash, so every thumbnail is exported again from the library. The large and small lists can also show broken or missing thumbnails. Both should work reliably on every platform.

The loader builds the cache folder path and each cached file's path by joining parts with a literal "\\". On Windows that is fine. Elsewhere the backslash becomes part of a single file name, so Directory.Exists fails, fCache stays false, and the code falls back to exporting metafiles from the library. I'll use Path.DirectorySeparatorChar in both places rather than Path.Combine. That keeps the string shape the surrounding code already expects and changes nothing on Windows. The image list problem is separate. The comments describe each thumbnail being disposed right after it is added to imlCtl and imlSmallCtl. While a list has no native handle yet, it probably still holds a reference to the added Image rather than a copy. When the handle is created later, it would read from an image that is already disposed.

Reading imlCtl.Handle and imlSmallCtl.Handle before the load loop forces both native lists to exist first, so each Add copies the bitmap into its own list. This is cheaper and less intrusive than keeping every thumbnail alive until the view is destroyed. The handles need to be created before CF.OpenManFile, so even an early return leaves the lists in a consistent state. A test should check three things. On a non-Windows runtime, a library with a populated ".wmf" folder loads from the cache. After a load, every entry in both image lists can still be drawn. On Windows, paths still come out with backslashes.